Several SwitchBoard tests leave the machine in a different state than they found it, so later tests, and later runs, can pass or fail depending on order. The quarantine store location test moves the store and never moves it back. The public quarantine URL test overwrites the configured URL and leaves it changed. The settings test talks to whatever attendant service port happens to be set, not the port the remoting configuration says to use. I want each test to clean up after itself and to check quarantine values through the same helper the form uses, so the suite is repeatable.

The settings test builds a Settings object from the form, turns off remoting functions, and loads. It never sets AttendantServicePort, so it probably relies on a default that may not match the configured remoting ports. I'll set it from the RemotingPorts configuration: load it, take PortList[1], and use its Port. That ties the test to the configured port instead of a hard-coded number. Which entry is the attendant is an assumption. I should confirm that index 1 really is the attendant entry in the port list.

In the store-location test, the quarantine path is read back through SelraNix.ML.MECS.Configuration.CreateInstance(). That reaches around the form. It may read a different instance or a cached copy from the one the form's helper writes to. I'll read it through form.hlp.GetAntiSpamConfigSrv().GetQuarantinePath() so the check follows the same path as the code under test. The test also leaves the store at the temporary location. After the final asserts I'll apply the location back to m_product through the usual Apply/Master flow. Restoring through the same operation, not by editing files directly, means the product.config files and the anti-spam configuration are moved back consistently. The edge case is moving back: the earlier asserts show that m_product's Antispam/Quarantine and EmailSecurity/QuarStoreFB directories are empty at that point, and the files are expected to move back along with the location.

In the public-URL test, I'll capture the original value first from opt.QuarStorePublicUrlLoad. I take it right after the first Apply and before anything assigns the options' QuarStorePublicUrl directly. The assumption is that the Load value still holds what was on disk when the form opened. The URL check switches to form.hlp.GetAntiSpamConfigSrv().GetQuarantineURL() for the same reason as the path check. At the end I'll call form.hlp.SetQuarantinePublicURL(before). I don't need the full Apply/Master path here, because only one config value changed and it may originally have been empty, which the validation would reject. Setting it directly avoids that check.

What the tests should pin down stays the same: validation errors for bad URLs, the moved files and config strings, and the reloaded form values. The difference is that each test now leaves the path and URL as it found them.